The type called `std.EventQueue` is misnamed. Its own comment says it is a FrameTree (isnil byte at offset 21), and its nodes are `FrameTree._Node`. Nothing in it behaves like a queue of events. The helpers built around it (advance and retreat iterators, sentinel lookup, subtree destruction) inherit the wrong name, so readers assume queue behaviour. I want the type and its helpers named for what they are, a map of frames, so the tree-handling code reads honestly.

In this file, `AdvanceEventQueueIterator` and `RetreatEventQueueIterator` cast an `std.EventQueue.iterator*` to its const_iterator and call `IncrementEventQueueConstIterator` or `DecrementEventQueueConstIterator`. Those two step the tree with isnil offset 21. `GetEventQueueSentinel` reads the head pointer at +4 and returns the slot at +4 inside it. `DestroyFrameSubtree` takes a `std.EventQueue*` and walks `FrameTree._Node`s. Everything here treats the structure as an ordered tree of frame nodes, so "EventQueue" is simply the wrong label. I'm renaming it to `FrameMap`, which fits the sibling tree types like `StringMap` and `PduBuilderMap`, and not to some queue-flavoured variant.

This is a pure rename. No offsets, casts or the isnil byte 21 change, and the pointer arithmetic stays identical. The declaration in the `std` namespace has to become `FrameMap` with its nested iterator types. The const-iterator step helpers, plus `EventQueueEnd`, the iterator equality and node accessors, and `EventQueueRightmost` in the other files, all need to move along with it. Since all of this is one partial `Module1`, any missed caller simply won't compile, so a full build is the main check. I'm leaving the parameter name `queue` in `GetFrameMapSentinel` and `DestroyFrameSubtree` as it is for now. I'll also look for other callers of the old helper names across the project. Behaviour should stay the same, so a test of iterating a frame map forwards and backwards and tearing it down should give the same results as before.